Several tests that play scenes on in one run each turn `Scene.sameRun` on and off by hand, inside their own try/finally. The pattern is repeated, easy to get wrong, and hides the real order of scenes. Tests should state which scenes play on, with the flag always reset afterwards.

In the second-round test, the first `driving.Level2DrivesToLevel3` runs fresh. Then `sameRun` is set and the laundry and ironing scenes follow. The loop never clears the flag between rounds, so the second round's driving scene already plays on with the kept state. That is easy to misread from the loop form. `ClothesTests.IroningLeftHalfDoneStartsAnew` and the kitchen test repeat the same try/finally by hand. I am adding a helper on `Scene` that takes the scenes as actions. It sets the flag, runs them in order and clears it in a finally block. A helper that only toggles the flag would still leave the callers' try blocks in place.

With the helper, the second-round test becomes one fresh driving scene, then five played-on scenes in the same order as before. This keeps the old behaviour but makes it visible. Parameterless void test methods pass as method groups. `Iron(3)` takes an argument, so it needs a lambda. The flag must go back to false even when a scene throws, so a failing test does not leak state into the next one. A test should pin down both: the flag is false after the helper returns and after a scene throws. The existing second-round, ironing and kitchen tests should still pass unchanged.